When a project has no conversations yet, the Conversations page comes up empty but also loses its menu and the notification toolbar item. Users cannot reach Project Gallery, Contract or the other project features from there. The menu and notification item should stay available even when the list is empty.

The load path fills MenuItems from the freshly built menuItems. It then orders the server's conversations into _latestConversations. Because the list has already been ordered, reaching the empty branch means the server returned nothing, and that branch calls ResetUIAsync before setting IsConversationsListEmpty. The reset wipes the menu that was just filled, and probably also hides the notification toolbar item. So an empty project leaves the user with no way to navigate on from this page. I could change ResetUIAsync so it leaves the menu alone, but it may serve other callers that really do need a full reset. Changing it needs a look first. The narrower fix is to keep the reset and then restore state right after it: replace MenuItems with menuItems again, and set IsNotificationToolbarItemVisible from _preferencesHelper.RegisteredMobileDevice.HasDeviceToken. I'll also update the comment.

A test should sign in, open a project that has no conversations, go to Messages, and wait for IsConversationsListEmpty. It should then assert the exact rendered menu rows, including the separator, so that a menu left empty or only partly filled fails.